The Agora Android binding keeps IVideoDecoderFactory and IVideoDecoder in IO.Agora.Base.Internal.Video internal. Consumers of the library cannot supply their own decoder factory or work with the decoders it returns. The wanted outcome is for both interfaces to be public. Their Java connector registrations must also point at the assembly the binding actually ships as, Lorravel.Android.AgoraFull, and not at AgoraFull. If the connectors name the wrong assembly, the runtime cannot find the invoker handlers, and any managed implementation of these interfaces fails when Java calls back into it.

IVideoDecoderFactory is an internal partial interface that is registered against io/agora/base/internal/video/VideoDecoderFactory. It has three CreateDecoder overloads. One takes a VideoCodecInfo, one takes a VideoCodecInfo and a bool, and one takes a string and is marked Obsolete with "should use VideoCodecInfo". It also has GetSupportedCodecs. Every Register attribute names its connector as a handler on IVideoDecoderFactoryInvoker in assembly "AgoraFull". IVideoDecoder, the return type of CreateDecoder, is internal in the same way, and its connectors also point at AgoraFull.

That causes two problems. First, an internal interface cannot be implemented or consumed outside the binding assembly, so nobody can plug in a custom decoder factory. Second, the connector string is the "Handler:Type, Assembly" form that the runtime resolves when it binds a managed implementation to Java. If the assembly the binding is built into is Lorravel.Android.AgoraFull, resolving against "AgoraFull" probably fails. That failure would only show up once a managed implementor is actually called from Java. While the interface was internal, nobody outside could hit it. Making the interface public exposes the failure, so the two fixes belong together.

There is a simpler-looking option: make only the factory public. The code rules it out. CreateDecoder returns IVideoDecoder, and a public member cannot expose an internal type without an inconsistent-accessibility error. So IVideoDecoder goes public as well, with its connectors rewritten the same way. I also need to walk everything these two signatures reach. VideoCodecInfo is a parameter and the element type of GetSupportedCodecs, and VideoCodecStatus is returned from AttachProxyThread. Each of those must already be public, or become public in this change. The invoker classes named in the connectors can probably stay internal, because they are only found through reflection by name. I still need to check that.

In the factory file itself, only the interface modifier and the assembly part of each connector change. The Java signatures, handler method names, nullability annotations and the Obsolete attribute stay as they are. Because the connector is a plain string, the compiler will not catch a mismatch. I will search the whole binding for any remaining ", AgoraFull\"" suffix so that no member is missed, particularly members of IVideoDecoder beyond the ones I edit first.

Other hand-maintained sources in the same binding need cleanup too. The partial declarations of RtcEngineImpl refer to global::IO.Agora.Rtc2.Internal.RtcEngineInternal, and in one of them to IAudioEffectManager under the Internal namespace as well. The base types appear to live in IO.Agora.Rtc2, so every partial needs the same corrected base list, otherwise the partials conflict. One of those partials also carries its own Register attribute, which should be dropped so the registration is declared only once. PlayerTextureHelper implements IPlayerTextureHelper and should reference it from IO.Agora.Mediaplayer rather than the GL namespace. Its void invocations assign the result of InvokeVirtualVoidMethod to an unused local; those assignments should be removed, since the method returns nothing.

Tests should cover four things. A small managed class implementing IVideoDecoderFactory should compile outside the binding assembly. The binding should build without accessibility errors. Reflection over every Register attribute on these interfaces should find that each connector's type resolves in Lorravel.Android.AgoraFull and that the named handler method exists on the invoker. If a device test is practical, a managed factory passed into the engine should get createDecoder and getSupportedCodecs calls from Java without a missing-type failure.